The test project has no way to drive the WinForms reader through code paths that open modal windows. Message boxes, file open/save dialogs and the program's own dialogs block a test until a person clicks something. Tests need these windows answered automatically. The text of each message box should be kept so it can be asserted on, and the test should be able to choose which button to press. A test should also be able to look at the program's own dialogs before they close. Without this, error and file-handling paths cannot be tested unattended.

The test helpers can start the main form and call its private members. That is how the decoder tests call ParseMBUSData and read fields such as tempstring. Any path that shows a MessageBox, a file dialog or a form with ShowDialog enters a nested modal loop, and the test thread waits there forever. A background thread cannot click on the form safely. A System.Windows.Forms.Timer can, because modal loops still pump messages, so its Tick runs inside them on the UI thread.

On each tick I go over Application.OpenForms. I skip the owner, any form that is not visible, and forms already handled. A HashSet records which forms are done so none is answered twice. The type names MessageBoxForm and DialogForm tell message boxes and file dialogs apart. MessageBoxForm keeps its text in a private field, msgbox_text, which I read by reflection and add to Messages. The button pressed is whatever Answer returns; if nothing matches, OK, then No. For a file dialog I click its AcceptButton, so whatever FileName the test set is taken. Any other form goes to Inspect and is then closed.

These type and field names belong to the WinForms implementation, probably Mono's, so I will check them against the runtime the tests use. Dispose stops the timer. Tests should check that message texts are recorded and that the chosen Answer button is the one pressed.